The COM event provider for course-group events is incomplete. The constructor and the subscription code use the connection point container, the connection point and the list of sink helpers, but the class never declares them, and it has no teardown routine. Disposing the provider should unadvise every live sink and release the connection point, so that the COM server stops holding callbacks into managed code.

Today the constructor of ICourseGroupsEvents_EventProvider stores the RCW into m_ConnectionPointContainer. The init routine, according to its comment, looks up the connection point and starts an empty helper list only while the connection point is null. None of these three members is declared in the class, so I am adding them as private fields: an ArrayList for the sink helpers, plus the ComTypes IConnectionPoint and IConnectionPointContainer. The same set of providers elsewhere in the namespace gets the identical treatment, so I am keeping this one aligned with those.

For teardown, I am adding a public Finalize method rather than a destructor. Dispose probably calls it directly and then suppresses finalization, so it needs to be callable by that name. It locks on this, which matches the add and remove paths. If m_ConnectionPoint is null, nothing is currently advised and the method does nothing. Otherwise it walks m_aEventSinkHelpers and unadvises each helper's m_dwCookie, then releases the connection point with Marshal.ReleaseComObject. The helper list can be assumed non-null here because the init routine creates it alongside the connection point.

Any exception is swallowed. Teardown must not throw from Dispose, for example when the server is already gone. I still need to check that ICourseGroupsEvents_SinkHelper exposes m_dwCookie.

A test should subscribe a few handlers, dispose the provider, and confirm that each cookie is unadvised and the connection point is released. It should also confirm that disposing a provider with no subscriptions completes quietly.